Tests for incoming waybills need to reach into the forms' private methods, pass them arguments and read back what they return. Today the test helper only runs argument-less methods and throws away any result. Each test also inherits whatever the last one left in the "db" folder, such as saved waybills and their INI lists, so results depend on run order.

In the TestUtm constructor I move to the base directory and call Directory.CreateDirectory("db"). That leaves existing contents in place. The waybill tests count saved waybills through TTN_NumberList.ini and check that a second load does not save them again. Leftovers from an earlier test would break those counts. So I delete "db" recursively when it exists and then recreate it. That gives each TestUtm a clean database folder, and since the tests build a new TestUtm each time, they start fresh. "request_files" stays as it is.

The shared [Call] helper invokes a private method with Nothing as its arguments and returns nothing. I would rather not add a second overload, so I turn it into a Function taking a ParamArray of objects and returning the Invoke result. When a caller passes no extra arguments, args is an empty array, and Invoke accepts that for parameterless methods, so existing calls should keep working. Callers that used it as a statement can still do so. A test should call a method with arguments and read its returned value, and a second TestUtm in the same run should find "db" empty.